In all-time view, the dashboard's "New or returning customers" donut splits customers into "Ordered once" and "Came back" using every order, while the rest of the card counts from booked orders. Both parts should count the same orders, so the totals agree.

When the period is AllTime, the donut groups `_orders` by `CustomerId` to count customers with one order and those with more than one. The centre figure and each part's share come from `people.Count`, which is probably built from `Booked`, like the rest of the card. Orders that aren't booked can still count toward these groups. They can push a customer from "Ordered once" into "Came back", or add a customer nobody else on the card counts. Then the two parts need not add up to the centre, and the percentages go wrong.

The fix is to group `Booked` instead of `_orders` in both counts. I don't want to filter `_orders` inline, because that would repeat whatever rule `Booked` applies. The per-period branch already uses `new_` and `people.Count`, so I'll leave it alone. A test should pin down two things. Unbooked orders shouldn't change either count, and the two parts should sum to `people.Count`, assuming that count does come from `Booked`. That needs checking.